Combining the selected usages in the markings edit view model starts its bit-OR fold from a bare cast of zero to CategoryNutzung. That hides what "no usage" means. The empty case should use the enum's named "no flags" value so the stored Nutzung reads clearly.

The method folds every entry of the Nutzungen collection into one CategoryNutzung bit value with Aggregate, ORing each item onto an accumulator, and assigns the result to Data.Nutzung. The seed is currently (CategoryNutzung)0. That works, but a magic zero cast into a flags enum doesn't tell a reader that "nothing selected" is a deliberate state. I'm changing the seed to CategoryNutzung.None. That member probably has to be added to the enum with value zero, in the file where CategoryNutzung is declared. Other places that cast zero to this enum or compare against it should probably use it too.

The numeric result must stay the same, so None has to be exactly 0. Otherwise every aggregated value would pick up stray bits. I'm keeping the seeded Aggregate rather than the unseeded overload, because the seed is what keeps an empty collection from throwing. A test should check that an empty Nutzungen yields None, and that several selections yield their OR unchanged.